The register-form test builds its own RegisterForm and hand-wires the input fields. It therefore checks a form that may not match the one the Login level actually builds. The test should run against the real Login level and only type the account, password and confirmation.

Today RefusesBadFieldsLocally calls Make<RegisterForm>("Register") and attaches three fresh inputs through Input(...). The form has no parent login form and no buttons, so the test only proves the handler works on a hand-built object. The framework test builds its RegisterForm by hand in the same way, and the account tests build the Login level by hand with their own names. The shared Levels.BuildLogin now builds the level once, as the start does on load. I'll take the RegisterForm from it with GetComponentInChildren and set the text of its existing m_accountInput, m_passInput and m_confirmPassInput. Keeping Make/Input here would leave a third, drifting copy of the wiring.

The rest of the test stays as it is. It counts Server.Players, sends OnRegisterClick, and should still pin that each bad field shows its dialog key, such as Popup_Register_ConfirmPass for a mismatched confirmation, and that no player is created. Both the FrameworkTests timeout test and AccountTests.BuildLogin move to the same builder.